This file no longer builds. Its enum references don't match the names the shared enums now use: the "no banking account type" value, and the friendly and unfriendly name node types used when finding category tree nodes to delete. Fix those references so the project compiles again and behaves as it did before.

The account description code adds a parenthesized banking type whenever BankingAccountType is not BankingAccountType.None. When deleting categories, the code maps each key's friendliness to STN_NODETYPE.FRIENDLY or STN_NODETYPE.UNFRIENDLY and passes that to catTree.Find. Those enums are now defined with different member names: the empty banking type is NA, and the node types are STN_NODE_FRIENDLYNAME and STN_NODE_UNFRIENDLYNAME. So both references break. The new CatTreeController stub uses STN_NODETYPE in GetSTN, but it names none of the enum's members.

The fix is only to rename the references. The logic does not change: FRIENDLY still maps to the friendly-name node type and anything else maps to the unfriendly one. I will not touch the enum definitions to bring the old names back, because other code probably already relies on the new ones. I still need to search the rest of the project for leftover uses of the old members. A test should check two things. An account whose type is NA shows no suffix. Deleting a friendly category finds its node by the friendly-name type.